The contract settlement ledgers have no period that means "everything up to a given year and month", so they cannot list all earlier settlements of a project or contract through a chosen cutoff month. The period logic should support this, because the settlement views depend on it.

StatPeriod currently works out BeginDate and EndDate by switching on PeriodStyle. There are year, half-year, season, month, months-period, begin-to-now and self-defined cases, but none is open at the start and bounded at an end month. The settlement query controls set styles such as All, YearMonth, AllTime and Custom, which do not fit the enum's naming, so those callers need to move to real styles. I am adding spToMonth = 8 to the enum. BeginDate for it returns a fixed floor of 1900-01-01. EndDate shares the spMonthsPeriod branch, which builds a date from _EndYear/_EndMonth, adds a month and subtracts a day to get the last day of the end month. I am not using spMonthsPeriod itself because its start depends on begin year and month, and these ledgers have none.

The callers then switch to spToMonth, spMonth or spBeginToNow with ptCalendar. Some of them set EndDate = DateTime.Now instead of EndYear/EndMonth. I still need to check whether that setter updates _EndYear/_EndMonth, because the getter reads only those fields. A test should pin down that BeginDate is 1900-01-01, and that EndDate is the last day of the end month for a December cutoff and for a leap-year February.